The main menu's DAILY REWARDS button builds its text label differently from the other labeled buttons such as CARS. It lacks their centered alignment, scale compensation and forward depth, so it can look or sit wrong. It should be labeled exactly like the other menu buttons.

Today createLabeledButtonSprite calls createButtonSprite and then attaches a label. That label is centered both ways at size 36, parented to the button, scaled by 1f / btn.s so the button's scale doesn't distort it, and pushed to lz = -5 so it draws in front. The daily button can't go through that path. It is made with createSprite and InitButton(typeof(UI_Screen_DailyRewards), ...), which opens a screen rather than taking a handler. So it calls createText("DAILY REWARDS", 36) by hand and skips the alignment, scale and depth steps. I'd rather not copy those lines into the main menu.

My plan is to split the label step out of createLabeledButtonSprite into a protected helper that takes an existing MGButton and a string. createLabeledButtonSprite then calls it and returns the button as before, and the main menu calls it for the daily button. The helper divides by btn.s, so the button's scale must already be set when it runs. The daily button keeps its label by text, so DailyTests tapping "DAILY REWARDS" should still find it.